On the screen for recommending leave approvals, the approval list can stop working. If nothing is pending when the screen opens, leaves that arrive later cannot be opened or approved. Going to the consolidated view and back shows a stale list. After the last pending item is approved or rejected, an empty list stays on screen instead of "No items left to Approve". After a rotation, the list is blank and taps do nothing. Progress dialogs are hidden but never closed. The list should always show the current pending leaves, respond to taps, and survive rotation.

Right now the fragment loads GetRA1PendingLeaveApproval once. It builds the adapter and attaches the ItemClick lambda only when the result is non-null and has at least one item. With an empty result, the list gets neither. The only later path back to the list is DisplayApprovalList, used when the button caption says "View Leave Approval List". It fetches the pending list again but uses the result only to choose visibility and header text, then throws it away. So a user who started with nothing pending, or whose list changed while they looked at consolidated leaves, gets a visible list that is either empty of behaviour or out of date.

The cleanest fix is to separate "the load succeeded" from "there are items". I'll wire the adapter and the click handler whenever rtn is non-null. I'll also turn the old else into its own check for null or zero count, which runs after the success block and overrides its visibility and header. The order matters here: the success block makes the approve section visible, then the empty check hides it again with "No items left to Approve". DisplayApprovalList should also put a fresh CustomRecApprovalListAdapter on the list when it finds items. I don't need to touch the handler there. The lambda reads customAppliedLeavesAdapter when a dialog button is pressed, so swapping the field is enough, and attaching again would fire the dialog twice per tap.

In both the approve and reject callbacks, the refresh after an action already replaces the adapter. It never notices that the list is now empty. I'll add the same hide-and-header step there when rtnRefresh has no items, so the screen doesn't leave a blank list with the approve section visible.

Rotation is the harder part. The code comments describe a retained instance; I still need to confirm SetRetainInstance is set where the fragment is created. With a retained instance, OnCreate doesn't run again, but OnCreateView inflates a new view, and the old ListView and its handler are gone. I could re-fetch in OnCreateView, but that is a second network call and duplicates the OnCreate flow. Instead I'll keep the lambda in a field, approvalItemClick. In OnCreateView I'll look up listviewApprovalList and, if the field is set, put the existing adapter and handler back on the new view. On the first creation the field is still null, so nothing is attached twice. I'll also refresh globalContext from Activity there, because later adapters are built with it and the old Activity is dead after a rotation. The regularization approval fragment needs the same treatment, so I'll apply it there as well.

Every ProgressDialog here ends with Hide. Hide leaves the dialog attached to its window, which probably leaks the window on rotation or when the fragment goes away. I'll switch them all to Dismiss, in this file and the sibling fragments that use the same pattern.

Tests should cover these cases. An empty first load, followed by a switch to consolidated and back once something is pending, must show the item and open the approve dialog on tap. Approving or rejecting the last item must hide the approve section and set the header to "No items left to Approve". A null result must still show that header. Rotating with items loaded must keep the rows, and one tap must open exactly one dialog. No progress dialog should remain attached afterwards.